On Mono, if the content grid has been scrolled sideways and an action like Create, Update or Add File then clears its columns, the grid keeps painting from the old column. The test harness has no way to put the grid into that scrolled state. Tests need a way to scroll the grid right the way a real user would, so they can reproduce and guard against this fault.

Today the harness's ClickCell finds a cell's screen point, offsets it by 5 pixels, and runs xdotool with a mousemove plus the given keys. While xdotool runs, it keeps calling Application.DoEvents, because Mono only reads the input while events are pumped. To reproduce the stale-scroll painting, the Job11 and Job12 tests need to scroll the grid horizontally before the menu action. The realistic way is to click the right arrow of the horizontal scroll bar. On Mono that bar is one of the grid's child controls, so I can find it with Controls.OfType<HScrollBar>().Single(). The arrow point is 5 pixels in from the bar's right edge, at half its height. I will send it to xdotool as "click --repeat N --delay 100 1".

Setting the bar's Value directly would skip the path a user actually takes, so I prefer real clicks. To avoid duplicating the xdotool loop, I will pull the spawn-and-pump code into a private Mouse helper that takes a screen point. ClickCell will then pass its cell point with the 5-pixel offset already added. After the clicks I will pump events once more so the scroll is applied before the test moves on.

The tests should pin down that after the action the grid shows the new rows correctly. In the application, the fix on Mono is to reset the bar to 0 and raise its scroll event before the DataSource is cleared.